The NEPS mapping profiles no longer build against the shared HIPS.P2P.Common model. The common ActivityStatus values and several type names have changed. In this profile, ProviderStatus is ambiguous with a contract type, and the details response maps its messages from the wrong level. The mappings need to compile again and keep producing correct results.

In this profile, the map from GetDetailsForIdentifiersResponse to ActivityResult fills Messages straight from src.serviceMessages. That is the wrapper block, which also carries highestSeverity. The individual ActivityMessage entries live in its serviceMessage collection. The reference data profile already maps from serviceMessages.serviceMessage, so I follow that pattern. Status still comes from SubscriptionProfile.MapStatus on the wrapper, which now returns OK, Error, Warning or None. ProviderStatus probably clashes with a contract type, because both the Contract and Common.Model namespaces are imported. A using alias that points at HIPS.P2P.Common.Model.ProviderStatus settles it without renaming anything. The other profiles use the same approach for Sex, ReferenceSet and ProviderEntityType.

One edge case needs a look. MapStatus treats a null block as OK. Mapping from src.serviceMessages.serviceMessage depends on AutoMapper's null handling when serviceMessages is null. A test should cover a response with several service messages and check that each becomes an ActivityMessage with the right Level. It should also cover a response with no message block at all.